The flight controller no longer agrees with the flight state machine on what the phases are called or what they mean. It still checks phases and contact states by an older vocabulary. That drifts from how the simulation and the other abilities now describe flight, and it risks checks that do nothing or match the wrong phase. I want the controller to use the current phase and contact vocabulary everywhere: start, cancel, simulate, visuals, landing, pose, debug overlay. Its behaviour should stay what each phase is meant to produce, so flight, levitation poses and landing handling stay correct.

The controller branches on `state.Phase` all over the place. It uses it to decide whether it is active at all: `ActiveFor`, `Begin`, `Simulate`, `UpdateVisuals`, `OnGUI`, the slam windup and the directional pull cancel. It also decides which phases count as airborne, which use the levitation pose, when landing resolution runs, and what pose threshold each phase gets. Every one of those checks is written against names like Idle, CautiousLift, Maintaining, Cruising, CometCommitted, GroundRun, SurfaceLift, Landing, Gliding, Descending and Climbing, and against `FlightContact.BlockedCollision`. The phase vocabulary is probably being settled on the current set across the project, and other callers are moving with it. The ability's cleanup, for one, now checks for Grounded rather than Perching. So this file has to follow, or it falls out of step with `FlightSim` and `FlightState`.

This is not a blind one-for-one substitution, so I map by meaning. The resting state becomes Inactive everywhere, including the reset that rebuilds `FlightState`. Landing becomes LandingAssist, both where `Simulate` calls `ResolveLanding` and where a cancelled descent that has landed enters that phase. The levitation phases become Hover and Braking: Hover is the one behind `LowSpeedLift`, and both sit behind `UsesLevitationPose` and the `levitating` flag in `UpdatePose`. The airborne set becomes Hover, Braking, Cruise, HighSpeed, Pulling and Entering. The pose thresholds go to Entering (1), MomentumGlide (0.25), ControlledDescent (`EntryPoseThreshold`) and Pulling (1). The blocked contact becomes Obstruction.

One thing to be careful with is that two old names both land on Pulling. GroundRun sat in the airborne set and Climbing had the full pose threshold. Under the new vocabulary a single pull phase covers both, so it has to appear in both switches. I checked that no switch ends up with a duplicate case label. The airborne set and the pose switch each list Pulling once, and Entering likewise. I'd rather keep the switch statements than fold the mapping into a lookup table. The explicit cases make the per-phase intent easy to read and keep the default branches doing what they do now: false for airborne, threshold 0 for pose.

Cancelled is untouched and still short-circuits the same early-outs. LandingAssist, Cancelled and `motionReleased` still skip `UpdatePose`. SlamWindup keeps its name, so `BeginSlamWindup` still enters it and the pose still raises its windup weight from it. The impact path still requires `environment.Blocked` alongside the contact check and still sets the 0.35 s cooldown. Only the contact name in that check changes.

Other code uses the same vocabulary and still needs a look. That means `FlightSim` itself, the landing observer, the presentation code that reads `UsesLevitationPose` and `LowSpeedLift`, and any config or log text that prints `Phase.ToString()`. The debug overlay and the cleanup log will now show the new names, which is fine but visible to anyone reading logs.

Tests should pin down the following. `ActiveFor` returns null and `Simulate` and `UpdateVisuals` do nothing when the phase is Inactive, `Begin` does nothing when it is not Inactive, and the reset leaves the state Inactive. Each airborne phase returns true and everything else returns false. Hover and Braking give the levitation pose while Pulling gets threshold 1 and is airborne. A cancelled descent that has landed enters LandingAssist and then runs `ResolveLanding`. An Obstruction contact with a blocked environment starts the impact cooldown.